Switching from the 2D plan to the 3D view deactivates the 2D camera's whole object, and the plan lives under that camera, so it gets switched off with it. Going to 3D should only stop the 2D camera rendering, leaving the plan and its handles intact.

Today the 3D switch in DrawRoomScript calls SetActive(false) on camera2D's gameObject, and CHouse3D calls SetActive(true) on the way back. The comment I am adding notes that the plan lies in the 2D camera, set up by DrawRoomScript.SlidersetCur2DDisplayScaleEnd. Deactivating that object therefore takes the plan down too, including the Arrow2D handle and its "Rotation" collider that the drag picks. Toggling the camera component's enabled flag stops rendering but leaves the hierarchy active, so I use that in both places rather than moving the plan out from under the camera.

In this setup code, a local called plan is only an alias for houseAnchor. It is used as DrawRoomScript.houseParent and as Arrow2D's parent. The alias reads as if the plan were a separate object, so I use houseAnchor directly, with no change in behaviour. A test should switch to 3D and back, then check that camera2D's object stays active while the camera is disabled. It should also check that Arrow2D, with its Box, Up, Right and Rotation children, is still active and pickable.